Several test classes each carry their own private copy of a helper that starts a random game and clicks past to the industry map. The copies differ only in level or name, and one also asserts the state. I want one shared way to get there, so the test classes stop drifting apart.

Right now TurnTests has a private StartAtIndustry that creates a Game, starts a random EASY game and clicks "nextBtn". FlowTests, ReichTests, SiteTests and the research tests each carry the same helper under names like Start, Started or Industry, all at MEDIUM. The air-raid tests' version also asserts the INDUSTRY state. I'm replacing all of them with a static factory on the Game test harness, AtIndustry, whose level parameter defaults to MEDIUM. That way most callers write Game.AtIndustry() and TurnTests passes EASY explicitly.

The factory goes on Game rather than a separate helper class because Game already has StartRandomGame and Click, and tests already go through it. The factory itself doesn't assert the INDUSTRY state. So the air-raid tests lose that check unless their bodies check the state themselves, and I need to look at that. No new test is needed. The existing tests should behave exactly as before, at the same levels they used.